Several test classes each carry their own copy of the reflection code that reaches into a form's private designer fields and fires a timer's tick by hand. Some keep a private helper for it, and others inline the full GetField/GetMethod call. This is repetitive and will drift apart over time. The tests should share one way to read a private control or timer and to raise a tick, so every form test reads the same way.

MainFormTests has two private static helpers. Field<T> reads a non-public instance field by name, and RaiseTick invokes Timer's non-public OnTick with EventArgs.Empty. The settings-dialog tests keep an identical Field<T> copy. Other tests inline the same reflection, both for tGetData_ReferIn with its tick and for Synchronize_DW. FormDriver already exists and already does the same field lookup inside Click. That makes it the natural home, rather than a base test class, which would force an inheritance change on collection-scoped test classes. I'll make Field<T> and RaiseTick public statics there and have Click call Field<Button>. Then I'll delete the private copies and point every call site at FormDriver.

Behaviour must not change. The binding flags stay NonPublic | Instance, the lookup still uses owner.GetType(), and the tick still passes EventArgs.Empty. A wrong field name still fails with a null reference, the same as before. The existing assertions on timer Enabled and Interval > 0, and the restart after Synchronize_DW or toolStripButton1 clicks, are what confirm the move. There are no new tests to write. Each file that no longer touches BindingFlags may leave a System.Reflection using behind, which is harmless but worth a look.